The register-formation dialog builds its whole layout by hand inside its constructor: date pickers, the manager combo box, the executor label, the buttons, the panels, the title and the size are all created in code. Because of this, the form cannot be opened or adjusted in the Visual Studio WinForms designer. It should become a normal designer-backed form with the same controls, captions and behaviour, so that others can change its layout visually. The register edit dialog in the same module is being converted the same way, and the forms should stay consistent with each other.

Right now RRR04Formir declares its controls as field initializers: dtForm, dtAct, cbRuc, lbIsp, btnForm and btnCancel. The constructor sets the caption, the client size, the centre-parent start position and ShowIcon. It builds a two-column TableLayoutPanel from label and control pairs, each control 200 wide. It puts the buttons in a right-to-left FlowLayoutPanel docked at the bottom, sets CancelButton, and subscribes btnForm_Click and RRR04Formir_Load. The designer cannot parse any of that, which is why the form can't be edited visually. I'm applying the same fix I'm using for RRR03Edit.

I'll make the class partial and move the field declarations and all layout code into a designer file with InitializeComponent. The constructor keeps only the InitializeComponent call and the assignment of Lgr. The designer file declares the same field names, so RRR04Formir_Load and btnForm_Click keep compiling unchanged. The anonymous labels become label1 to label4, and the table gets explicit cell positions across four rows. I could keep a hand-written helper method instead, but the designer would still be unable to load it, which is the actual need. Once no code in this file uses System.Drawing, the using directive can go.

Several things must carry over exactly into the designer code, or behaviour drifts: the DropDownList style on cbRuc, DialogResult.Cancel on btnCancel, the CancelButton assignment, and both event hookups. Losing the Load subscription would quietly leave the manager list and executor unfilled. The button order, the 200 widths and the caption text also need checking. The project file probably needs the new designer source registered with DependentUpon. For a test, I'll open the form in the designer, then run it: the fields should be filled on load, Esc should close it, and clicking the button should still form registers.